The yogurt and sundae scene builders each assemble a UICup with its "body" and "front" sprite children by hand, and they do it twice per file: once for the cup in the Drink and once for the chosen-cup prefab. That is four copies of the same setup. It should be defined once, so that the cup's art structure can change in one place without the copies drifting apart.

Right now four places add a UICup under a named Obj and then create two SpriteObj children, "body" and "front", wiring them to m_body and m_bodyFront. Those four places are the cup under "Drink" and the YogurtCup prefab in this file, plus the "cup" under the sundae drink and UISundaeCup in the other file. Only the name and the parent differ. Afterwards each drink caller sets its own fields: m_cupPath and the suffixes. So I'll write one helper, CupArt(name, parent), in the shared partial class Scenes. Both files can call it without duplicating the code.

The helper returns the UICup rather than the GameObject, because the drink callers immediately set cup fields. The prefab methods just take .gameObject and become one-liners. For the prefabs I pass a null parent. That assumes Obj(name, null) behaves like the old Obj(name) call, which it probably does, since it likely uses an optional parent; I still want to check that. A test or a prefab regeneration should confirm that both prefabs and both scene cups still have exactly "body" and "front" children assigned to the right fields.